The CCI indicator class no longer builds against the current indicator library and plotting interfaces. Its calls to indCCI, PlotFullIndicator and PlotFullScaleCustom still pass named arguments such as ArrHigh, nPeriod, afIndicator, nStartIndex, afRTLow and aePalette, and those names no longer match the parameters. The sibling Chaikin, Chande and Choppiness classes are being brought in line with the same interfaces. CCI should compile again and should plot the same line, custom scale and entry-filter data as before, so charts and filters that use CCI keep working.

Today the CCI drawing routine and GetEntryFilterData both call oIndicators.indCCI with named arguments ArrHigh, ArrLow, ArrClose, nPeriod and afIndicator. The drawing routine then calls oPlot.PlotFullIndicator using nStartIndex, nStopIndex, nColor, nStyle, nWidth, afRTLow and afRTHigh. It calls PlotFullScaleCustom using nElements, afFullScaleValues, asNotes, bPadTop and aePalette. The library and plotting signatures now use other names, such as afHigh, lPeriods, afCCI, nStartRecord, afValues, lLineColor, afScaleMinValue, nNumTicks, asText and lColor. Visual Basic resolves named arguments against the parameter names, so every one of these calls fails to bind.

I want to keep named arguments and only rename them. Passing the values by position would also compile, but the named form protects the argument order. This matters most in PlotFullIndicator, where the same afIndicator array goes to both scale bounds, and in the long list of integers for color, style and width. The sibling classes use the same new names, and I want them all to read alike. For the line color I switch from Me.LineColor(0) to manLineColor(0), as the other indicators do. I still need to check that the property returns that same backing value. The palette entry moves from enuPCDPalette.Indicator to enuPCDPalette.enuPalScale. I need to confirm that this member is the scale color the custom scale should use, and that it is not a different color. I map bPadTop:=False onto bDefaultLabels:=False. I need to read the new PlotFullScaleCustom to confirm that False still means what it meant before.

The behavior around these calls stays the same. CInt still rounds the period to even, so 2.5 still becomes 2. Drawing still runs from 0 to NumRec - 1 while the calculation receives NumRec. GetEntryFilterData still returns False and leaves the ByRef arguments untouched when mafParamValue(0) is 0 or less. The shared-array handling with bSeperateArrays = False is still set only on success. ELEMENTS, afNoteValues and sNote pass through unchanged to the tick, value and text parameters. Other callers of indCCI or of these plotting methods elsewhere in the project probably need the same renames. I still need to search for them.

A test should first prove the project compiles. It should check that CCI over a sample series gives the same values as before. It should check that a period of 0 or a negative period makes GetEntryFilterData return False without touching the output arrays. On success, the long and short outputs should be the same array, with bSeperateArrays False. A plotting check should confirm that the custom scale labels and color match the previous rendering.